The proposal service's filter code no longer fits the current dynamic-query types. Where-clauses still use the old operator enum and set a raw value, the filter dictionary uses the wrong value type for the filter helper, and custom definitions are matched by the wrong column. The filter code should compile again, and custom-definition filtering should find the right definitions.

Today, when the proposal filter turns a key/value pair into a QueryWhere, it sets Operator to QueryWhereOperator.Like and passes keyValuePair.Value straight into Value. The query DTO now expects QueryWhere.PredicateOperator and wraps values in SerializableObject, so I'll use PredicateOperator.Like and wrap the value. That is the same pattern the project service's Equal clause now follows, so both services stay consistent. In the custom-definition branch, I'll build the filter dictionary as Dictionary<string, object> instead of a SerializableObject map. The raw filterCrit.Key then goes straight into FilterControlItemValues, and wrapping happens only when the QueryWhere is built.

The custom-definition lookup compares ProposalCustomDefinitions.Name with filterCrit.Key. The key is probably the custom property name, so I'll match on CustomPropertyName instead. The new custom-definition ProcessAddFilterCriteria overload should add LIKE clauses and return the query unchanged. A test should check that filtering by a custom property name finds the definition and produces a Like clause with a wrapped value.